The parameters of getAutoInsertData have names that say nothing: selectedItem, froLocation and selectedItem2. Callers and maintainers cannot tell which argument is the campaign, which is the location being filled and which is the source location without reading the SQL. It is easy to swap the two locations by mistake, and that would quietly put the wrong quantities under "In Stock" and "At Source". The parameters should have names that describe what they hold. The method's behaviour, its argument order and its results must stay exactly as they are.

getAutoInsertData takes a campaign (either a Tupple, whose Key is used, or a plain value), two locations and a supplier account. It then builds the title list. The catch is in how the locations are passed. The second parameter, froLocation, is bound to @p2 and feeds the "At Source" column. The third, selectedItem2, is bound to @p1 and feeds "In Stock". The campaign code goes to @p3, and an empty code means all non-obsolete titles. Because the names are opaque and the positional order doesn't match the @p numbering, the method invites a swap that nothing would catch.

I'm renaming the parameters to campaignItem, sourceLocation and location, matching the doc comment's "location chosen" and "source location". I'm doing only the rename. Reordering the parameters to follow @p1/@p2 would be tempting, but it would break every positional caller, and because a string also fits the object parameter, callers passing two strings would still compile with the locations silently swapped. I'm also keeping the argument order to MainRows exactly as it is, so location still binds to @p1 and sourceLocation to @p2. supplierAcct stays as it is. Related renames in other classes, such as the HmrcMTDController constructor and the CreateStatements overloads, follow the same idea.

Positional callers are unaffected. I still need to check for any caller that passes arguments by name (selectedItem:, froLocation:, selectedItem2:), because those would stop compiling. A test should fix the mapping: a distinct quantity at each of the two locations should show up under "In Stock" and "At Source" respectively. Both a Tupple campaign and an empty campaign should give the same rows as before.